The monitor code compares and passes bare numbers for fisheye crop style and zoom scale: 0 means correction off, 2 means quad PTZ, and 1 means the original zoom scale. Readers have to guess what each number means, and a mistyped value goes unnoticed. These should read as named values, with no change in behaviour.

Three places in this file use bare numbers. The fisheye quad-mode check treats a crop style other than 0 as active. The reset path sets each visible view's crop style to 0. The reselect path resets zoom with zoom(1) when the crop style is 2 and FisheyeModeCheck returns 1. Nearby files are getting the same cleanup for play icon state, zoom levels and an error code, so this file should follow the same named-value convention. I will use ImageCorrectID.DISABLE for 0, ImageCorrectID.QUAD_PTZ for 2 and ZoomScale.ORIGINAL for 1.

The types need care. GetFCropStyle's result is stored in an int and compared directly with no cast. So ImageCorrectID members probably need to be int constants, or the crop-style accessors need a matching type; I still need to check this. ZoomScale is cast to int the same way the other zoom calls are. The numeric values have to stay exactly 0, 2 and 1. A test should pin two things. A fisheye view in quad mode with crop style 0 is not reported as active. Crop style 2 with FisheyeModeCheck returning 1 still resets zoom to scale 1.